The program looks for, deletes and scans files in its own install folder, but the folder path it builds is in a form the file-system calls do not handle as a normal path. The existence checks, the cleanup of the fixed-name file and the file scan can therefore miss files that are really there. They should work against the real folder the program runs from.

In SharedState, the start-up path setup and the cleanup routine both take the folder from Path.GetDirectoryName of the executing assembly's GetName().CodeBase. CodeBase is a URI string, not a file path. Passing its directory to File.Exists, File.Delete or DrillingHelpers.GetMatchingFiles probably gives a value that does not match the actual folder, so files beside the executable are reported missing or are not removed. On newer .NET, CodeBase is also deprecated and may not be supported at all. Assembly.Location returns the plain path of the loaded file, so its directory can be joined and passed straight to those calls. I'm making the same swap in DrillingHelpers and frmS1 so that every place builds the folder the same way. In frmS1 the Uri.LocalPath wrap around the PNG path can stay, because a plain path still goes through it, but the comment saying CodeBase is a URI no longer holds.

The joins stay plain string concatenation with no separator added, and the decoded suffixes stay untouched. One edge case is that Location can be empty if the assembly is not loaded from disk. That probably does not happen for this executable, but it is worth a look. A test should put the fixed-name file next to the executable and check that the cleanup routine deletes it. It should also check that GetMatchingFiles receives an ordinary directory path and finds the matching files in it.